In the polar chart legend box, the group headings (the series-type captions and the axis titles placed above their series) are stored the same way as ordinary entries, apart from leading spaces. Because of that, later code has no reliable way to tell a heading from an item, so headings can be drawn or measured like regular series entries. Separately, when the legend holds little or no content, the computed maximum item width can come out negative, which upsets the column layout. Headings should be clearly distinguishable from items, and the legend layout should stay valid even when it is empty.

In the polar branch of the legend code, entries go into compositeList as FontStringAndBounds. Ordinary series entries and group headers share that list. Headers are the s, ps and s2 captions, added only when the sizing pass saw a visible series of that type, plus each axis title taken from axis.m_title.m_strTitleText. Right now a header differs from an item only by a leading "  ". That is fragile: a series title can also begin with spaces, and plain whitespace tells nobody anything. So I am giving every header a leading "_" before the two spaces. It is a cheap, explicit marker that the drawing side can test for. The alternative is a separate flag or a parallel list, but that would mean reshaping FontStringAndBounds and every place that fills it. I still need to check that the rendering pass really treats a leading underscore as "heading". It should then strip the marker before drawing, so "_" never shows on screen, and leave the marker out of any width measurement. Otherwise headings will look one character wider than they are.

The second issue is maxWidthBetweenTitleItem1Item2Item3. It is the larger of largestTItem1 + textBorderHTextH and largestTItem2. When the legend is empty or the sums start from sentinel values, both can be negative. A negative result then flows into the estimate of how many columns fit in the known height. I will clamp the result at 0 so the column logic always works from a non-negative width.

Tests should cover several cases. A polar legend with each series type and with multiple axes should show the heading text without a visible underscore, and the entry count should equal the row count from the sizing pass. A series whose title starts with spaces or an underscore also needs checking for misclassification. An empty legend must lay out without a negative width.